Two PLC problems need fixing. With automatic reconnect turned on, a reconnect attempt that fails is never tried again, so the service stays disconnected even after the PLC is reachable once more. Separately, reading a string back returns only part of what was written when the text is longer. Reconnects should keep retrying until the link returns, and strings should read back whole.

The connection monitor in PlcService only calls TryReconnectAsync when it sees the link change from connected to disconnected. If that one attempt throws, say because the address cannot be reached, the status text shows "Reconnection exception". From then on every check finds the link already down, so the transition branch never fires again and the service stays disconnected for good. I'll add a branch to the monitor: when the client is not connected and _config.bReConnect is set, try again on each check. I'm putting the retry in the monitor loop rather than looping inside TryReconnectAsync because the loop already has a steady cadence. That means a new attempt on each later check, with no separate timer or backoff state to manage. While in that class I'll also move the misplaced "Start connection monitoring" summary back onto StartConnectionMonitoring.

In the client, ReadAsync for a string always passes a fixed length of 10. Longer text written by WriteAsync comes back cut short. Reading it as an S7 STRING and taking the length from its header returns everything that was written.

The tests need to pin both fixes down. For reconnect: blank the IP, drop the link, wait until the status shows the exception, restore the IP, then expect the client to connect again within a few seconds. For strings: a round trip of "SERIAL-0123456789", which is longer than 10 characters.